The ChangePassword form compares the result of `PasswordsMatch` against member names of `PwdContstant` that do not agree with the names the enum in `BRAROZO.SME.Functions.Functions` probably uses now. Other callers such as NominalPasswords are being brought into line too. The likely result is that the form does not compile, which blocks the whole project. The form should build against the current names with no change in behaviour. A mismatch should still warn and refocus. An empty confirm box with a new password typed should still clear and restart entry. Old-password verification should still work.

Today ChangePassword checks the `PwdContstant` result from `objFunctions.PasswordsMatch` in four places. The confirm-box validation tests for `PasswordsDontMatch` and for `NeitherPasswordSet`. The two save paths test for `PasswordsDontMatch` before they block or warn. `VerifyPassword` sets `bVerify` to False only on `PasswordsDontMatch` and to True otherwise. NominalPasswords is moving from `PWD_FAILED_COMPARE` to `DONT_MATCH`, so the enum now probably exposes `DONT_MATCH` and `CONFIRM_EMPTY`. The old names in this form would then no longer resolve. I still need to check the enum definition to confirm both members exist.

The fix is a one-for-one rename: `PasswordsDontMatch` becomes `DONT_MATCH` and `NeitherPasswordSet` becomes `CONFIRM_EMPTY`. Every condition keeps its structure. I considered adding aliases in the enum so the old names keep working. That would leave two names for one meaning and undo the consolidation the other callers are doing, so I am updating this form instead. The comment above the second check names the old member, so it needs the new name too. Otherwise it would point at something that no longer exists.

I want the edge cases to keep their exact behaviour. The first check requires a mismatch and also that the result is not the empty-confirm value. Assuming the two members stay distinct, that second clause is redundant, but I am keeping it to avoid any behavioural drift. The empty-confirm branch still fires only when `txtNewPassword.Text` is not empty. It clears `txtConfirmPassword` and moves focus to the new-password box. `VerifyPassword` still treats any result other than a mismatch as verified, and I am leaving that logic as it is.

I also need to search the whole solution for any other reference to the retired names, beyond NominalPasswords and this form. A test should drive `PasswordsMatch` with three cases: two differing strings, an empty confirm with a non-empty new password, and two equal strings. It should assert that the results are the mismatch, empty-confirm and non-mismatch values respectively, so that the form's branches stay tied to the right outcomes. A successful build of the solution is the first check.